The shared type lookup in SelbeLix.WAP.Common, GetTypeFromName, was recently changed so that it searches its own library first, even when an assembly-name suffix would exclude it. With an assignable type given, it also keeps only types whose full or short name matches. That was done so vConnect templates could name operations and providers by short type name, but it changes a contract other callers depend on: typeName was only for messages, and the single assignable type was returned. Please restore the original behaviour and keep vConnect's short-name resolution working by other means.

Today GetTypeFromName first tries Type.GetType. Failing that, it lists the files next to the executing assembly's CodeBase and orders them so this library's own file comes first. It lets that file bypass the assemblyNameEndsWith filter and reuses the executing assembly for it instead of calling LoadFrom. When assignableFromType is set, it then keeps only assignable types whose FullName equals typeName or whose Name equals it ignoring case. Each of those pieces was added only to make vConnect's short names resolve. Together they change what the shared helper means for every caller. A caller passing assignableFromType with a descriptive typeName now gets nothing unless the names happen to line up. A caller passing a suffix now also has this library scanned.

I would rather not keep patching the shared method. It is the base of Infra's Utils and is used elsewhere. So I am putting it back to the plain scan. It takes the directory from CodeBase, applies the excluded-prefix and suffix filters to every file alike, and loads each with Assembly.LoadFrom. With assignableFromType set, the only filter is IsAssignableFrom, and the doc comment goes back to saying typeName is only used in messages. The short-name need moves to where it belongs. Infra's Utils gets its own GetTypeFromName over the loaded assemblies, trying the suffix-matching ones first. vConnect gains a lookup over its own assembly's types that tolerates a ReflectionTypeLoadException. It finds a concrete type by assignable base and case-insensitive short name. The operation lookup falls back to it, and HandleSpecificProvider tries it before the shared helper.

Edge cases to keep in mind: with no name filter, several assignable types in one assembly may match. How the loop after `if (t != null)` picks among them, or treats more than one, still needs a look, since callers expect a single type. The helper no longer forces this library into the scan. With a suffix set, it is skipped unless its file name ends with that suffix. Non-assembly files still fail to load and are skipped by the catch.

The test that ran ExecuteCommandLineOp through the default provider by its short name goes away with this. What should be pinned down instead is the following. vConnect resolves an operation and a provider from a short, case-insensitive name. The shared GetTypeFromName with an assignable type returns the assignable type whatever typeName says. The suffix filter applies to every file it scans.